When a user's extra FFmpeg arguments repeat a flag, only the last occurrence reaches the final command line. For example, "-map 0:v -map 0:a:1" passes through as a single "-map 0:a:1", and two "-metadata" entries collapse to one. FFmpeg expects many options to be given more than once (stream maps, metadata tags and so on), so the output quietly loses streams or tags the user asked for. Every repeated flag should pass through in the order the user wrote it, while the existing handling of recognised options keeps working as it does now.

Today ParseExtraArgs turns the user's extra-argument string into a case-insensitive Dictionary keyed by flag. A repeated key overwrites the earlier value, so the dictionary keeps only the last value for it. Build later walks _extraArgsDict to append every key not listed in _usedExtraArgsKeys. That means the pass-through can only ever emit one value per flag. The dictionary alone causes the loss. Lookups that want the effective value, such as a user pixel format overriding the default format filter, are fine with last-wins.

I would rather not replace the dictionary with a multimap, since every consumer that asks "did the user set -c:a, and to what" would need rewriting. Instead I keep the dictionary for those lookups and record each occurrence in an ordered list as well. ParseExtraArgs fills both in one pass: it adds a pair next to each dictionary write, in both the flag-with-value branch and the bare-flag branch. Build then loops over the list. The _usedExtraArgsKeys filter is a case-insensitive set, so it still drops every occurrence of a key the builder has already consumed. Repeated "-c:v" values are never emitted twice, while repeated unconsumed flags all come through. A token dropped after a bare flag still goes into neither structure.

A subtle point is order. The dictionary's enumeration order was only incidentally insertion order. With the list, the pass-through follows the user's order exactly, which matters for -map. A test should give "-map 0:v -map 0:a:1 -metadata title=A -metadata artist=B" and expect both maps and both metadata entries, in that order. It should also expect the default stream maps to be left out because the user supplied -map. The default format filter and +faststart should stay, as in the existing cases.